Saving and loading do not work in the hand-built scene. The save system finds its managers by object name, but many of those objects are missing, misnamed or share one object. The scene should supply every object under the name the save system expects, together with the save/load panels, so that saves can be written and read back.

Right now ScenarioScene.Load creates a "SaveSystemState" object under the Scenarios root. It adds SaveSystemState there and activates it with the scenario list, goals, stamp, screen and complete panel. That scatters save-system state into the scenario part of the scene. Meanwhile PersistenceManager looks up its managers by object name, and several managers sit together on shared objects such as "GameManagers" or "StudentManagers", so those lookups fail. I'm moving all of the saving and loading setup into a new persistence part that loads last, after the staff panels.

That part reuses any object of the expected name that already exists and doesn't add a component twice. So the save state needs to leave the scenario part, or it would live in two places. I'll trim the class summary to match.

Elsewhere I'm renaming objects and splitting managers onto their own named children, such as ResearchHandler, ClassroomManager, TeachersPool and the trucks. A test should load the full scene and check that every name PersistenceManager fetches resolves to exactly one object holding the right component.